The test suite has no easy way to exercise the game as a whole. Each test would have to build the app container itself, spin the engine loop until the app is up, and invent its own way to catch which notifications fire and when. I want app-level tests for startup, server syncs, saving, the registry, data labels and windows, so the base test setup needs shared support for starting the app and recording notifications.

The base test class currently only resets the engine and deletes the fresh data folder after each test. That is enough for isolated component tests. Tests that need a running app would each repeat the same steps: make an "App" game object, add SlotsApp, and run EngineLoop.RunUntil on App.appStarted with a bounded number of frames. Here I use 10, and I assert that it succeeds so a stalled start fails loudly. A shared helper that returns the SlotsApp keeps those tests short.

The other need is observing notifications. The notification center probably delivers by calling a method on the observer with the same name as the notification, so I need a MonoBehaviour recorder. It has one private method per name the tests care about (OnDataReady, OnServerSync, UpdatePlayerStats, ShowOutOfCredits, OnLevelUp), and each one appends the name plus Time.frameCount. Keeping the frame lets a test state exactly when a notification arrives, for example that OnDataReady comes a fixed number of frames after start. One edge case matters: a test must register the recorder before the app posts OnDataReady, a few frames after StartApp returns, or it misses OnDataReady. Because the recorder is nested in the base class, every test class can use it.

I am also renaming the namespace from Game.Tests to GameTests. Game code refers to a global type named Game (Game.lastSceneLoaded), and inside a namespace called Game.Tests that name would probably resolve to the namespace rather than the type. The new test files have to use the new namespace too.